When the path animation is started again while a previous run is still playing, the object does not restart from the first node. It jumps to the end of the old path instead. A rerun should always begin at the path's first node, so that repeated triggers look right.

Right now the method builds the path from iTweenComponent.nodes and sets transform.localPosition to path[0]. Only after that does it kill any existing sequence with sq.Kill(true). Killing with complete set to true finishes the old tween, which puts the transform at that tween's last node. That overwrites the placement at the first node that was just made. The new DOLocalPath tween then starts from the wrong spot. The fix is to kill the old sequence first and then set the position to path[0], so the reset is the last write before the new sequence is built. I could instead kill without completing. But completing is probably deliberate, for example so any end callback still fires, so I keep Kill(true) and only change the order.

An empty path still throws when path[0] is read, now after the kill rather than before. The test should run the animation, let it play part way, call Run() again, and assert that the position is back at the first node. It should then assert that the path still reaches its final node and calls back.